The wavelet renderer has some small quality problems that make it harder to read and maintain. The XML doc comment on `initialise(SoundPortal soundcard)` documents a parameter called `sRate` that doesn't exist, which misleads readers and triggers documentation warnings. There are also redundant casts, and a local variable whose name hides what it holds. I'd like these tidied so the code reads clearly and builds without those warnings. Rendered audio must stay exactly the same.

Several spots in this file make the reader work harder than needed. The doc comment on `initialise(SoundPortal soundcard)` names its parameter `sRate`, which looks left over from the overload that takes a sample rate, so the generated docs are wrong. In the event loop, `se` is already cast to a `WaveletEvent` stored in `w`, yet the `render` call casts `se` again instead of passing `w`. In the PCM render path, `positionEnd` is declared as a double, so the `(double)` on it when computing `positionStep` does nothing. In the wavelet render, `positionStartDouble` is really the wave's phase turned into a fraction of a cycle, which is then added to the scaled `positionStart`. The name tells you the type rather than the meaning.

I'm fixing these in place rather than restructuring anything. The param tag should say `soundcard`. The call should pass `w`. The redundant casts go. The local becomes `phaseOffset`, so the line that adds it to `positionStart` reads as "apply the phase". I'm also dropping the `(float)` on `w.amplitude`. That relies on `amplitude` already being a float, which I still need to confirm in the `WaveletEvent` definition, or the build will fail. I'm keeping the `(double)` on `w.phase` and `w.frequency`, since I haven't confirmed those are already doubles.

Behaviour must not change. Dividing a double `positionEnd` by the long `duration` still produces a floating-point result. Passing `w` hands `render` the same object. The renamed variable holds the same value. Nothing else in the file should reference the old name, but I'll search to be sure. To check this, a test should render the same wavelet and PCM events through both paths and compare the output buffers sample by sample, and the build should no longer warn about the doc parameter.